The register writes for the Series92 devices use decimal addresses such as 514, 1542 and 5654. On the device these are byte-doubled pairs that step by 0x0101, but in decimal that pattern is hidden, so the addresses are hard to check against the register map or compare across device types. The doc example for the send routine also shows a value, 0xFE0FF, that cannot be a 16-bit register. I want the addresses and the doc to be readable and correct, and I want nothing that goes out on the wire to change.

Each device-type branch of the writer calls Send with function 6 and eqMode set. In eqMode every data byte becomes its own register, and the address steps by 0x0101 rather than 1. So the register blocks naturally sit at addresses like 0x0202, 0x0606, 0x0A0A and so on. The code spells them as 514, 1542, 2570, 3598, 4626, 5654, 6682 and 7710. These are the same numbers, but a reader cannot see the doubled-byte form or the 0x0404 spacing between consecutive 4-byte blocks without converting each one by hand. The comment that warns about addresses meaning different things on different types also cites "5654". That makes the warning harder to tie to the register map than it should be.

I will rewrite every one of these literals in hex, and the comment's example too. I have checked each conversion. 514 is 0x0202, 1542 is 0x0606, 2570 is 0x0A0A, 3598 is 0x0E0E, 4626 is 0x1212, 5654 is 0x1616, 6682 is 0x1A1A and 7710 is 0x1E1E. The first write at address 0 stays 0. Because the values are identical, the bytes sent to the device do not change. That matters most for the final save write in each branch. After that write the device stops answering at the old number and speed, so a wrong address there would be hard to notice and recover from.

I considered introducing named constants for the addresses. The code's own comment argues against shared names, though. 0x1616 is the speed-and-number register on the first group but the display measure time on PQMeterX49. Likewise, 0x0A0A is a relay threshold in one branch and display measure time in another. One shared constant would suggest a meaning that only holds for one type, and a full set per type would add a lot of names for little gain. Hex literals sitting next to the log line that names the setting seem clearer.

In Send, the local variable currency is only a copy of the byte parameter length and is never modified. I will use length directly in the eqMode loop, in the save adjustment of tSend, in both Array.Copy calls, in the send loop and in the lastCheck comparison. Both are byte-valued, so the loop bounds and indices stay the same, including length * 2 - 2 for the save case. I will also fix the doc example. Bytes {5, 0xFF} in eqMode give 0xFF05 for the first register and 0xFE followed by 0xFF for the second, which is 0xFEFF. The old 0xFE0FF has an extra digit.

One edge case is worth keeping in mind. With save set, the last register's high byte is replaced by its own low byte, and the reply to that request is not read. None of that logic changes here, so the only thing to make sure of is that the refactor keeps the same index arithmetic. It does, because length and currency always held the same value.

A test should capture the calls that reach protocol.Send for each device type, with and without relays and display measure time. It should assert the exact sequence of addresses and 16-bit values, so the hex rewrite is pinned as behaviour-neutral. It should also cover Send on its own. The doc example {5, 0xFF} at address 0 in eqMode should produce 0x0000=0xFF05 and 0x0101=0xFEFF. With save set, the last pair should read like 0x0303 rather than 0xFF03, and the final reply should go unchecked.